When the print box tool is used to draw a new print box, the existing print box on the view is deleted right away, before the tool knows whether the new box will work. If building the new rectangle fails, or the method returns early, the user loses their old print box and gets nothing in its place. The old box should stay unless a valid new box is actually about to be inserted.

Today the method finds the current print box with PsiPrintBoxElement.Find on the view foil and removes it through document.Remove, wrapped in a try/catch that ignores failures. This happens near the top, right after the ViewMan2D check. Only later, in each of the two creation branches, does the code build rectPrintBox or rectPrintBox_ and return false if it comes out null. Any return false or exception after the early removal therefore leaves the document with no print box at all. The order of operations is the cause.

I keep the Find call where it is, so the old box is captured up front, and I move the removal into a small private helper that keeps the same null check and swallow-on-failure behaviour. I call it in both branches after the null check on the new rectangle and just before the InsertExclusively or normal insert. That way removal only happens once a valid box exists, and nothing changes in the successful path. Pulling it out into a helper avoids repeating the try/catch block in both branches. I also update the comment to match the new order. A test should show that when rectangle creation yields null, the old print box is still in the document. It should also show that a successful insert still leaves exactly one print box.